The entity-update scenario test gives entity B the wrong value in its 0x0C word. It uses `Entities.CsToFile`, not the intended flag bit. B should carry exactly that flag, so the test covers the "outside with flag" case and stays apart from C, which has no flag.

The scenario spawns four entities. A is inside with anim 0x7878. B is outside and gets a flag plus values at 0x12 and 0x14. C is outside with no flag. D has no anim. B's flag is written as `B.SetW(0x0C, Entities.CsToFile)`. By its name, `CsToFile` is probably an address-translation constant, not a flag mask. So B's 0x0C word holds whatever bits that constant happens to have. The B-versus-C comparison then depends on an unrelated value rather than the one bit the updater is meant to test. If `CsToFile` ever changes, the test's meaning changes silently.

I'll write the literal 0x200 for B's flag word. It is the single bit this case is about, and nothing else in the setup suggests a named flag constant to use. The 0x12 and 0x14 values and the other three entities stay as they are. Whether any assertions on B assumed extra bits in 0x0C still needs a look. The test should show that B, flagged at 0x200, is handled differently from the unflagged C.